The data cache provider keeps a long chain of versioned table specification builders for V4, V5 and V6. Almost all of them just forward to the previous version, so reading the schema history means following hop after hop to find where anything actually changes. The V3 incoming message statistics specification also still starts from its own V1 builder, while other code now gets the inbound message base table from one shared builder. I want the forwarding-only layers gone and the statistics specification built on the same base as everything else, with each table's final shape unchanged.

Right now GetDcIncomingMessageStatisticsTableSpecificationV3 takes the result of GetDcIncomingMessageStatisticsTableSpecificationV1. It then makes sure the nullable datetime column date_occurred_server_local exists with version tag "V003", and adds a non-unique index named GetLocalIndexPrefix() plus "ime_n9" on that column. After it in the file come the V4, V5 and V6 methods for partitions, sessions, table partitions, table partition versions, event log, statistics, tables, settings and versions. Each of them returns the previous version's result unchanged, with one exception. GetDcSessionsTableSpecificationV4 adds the date_metadata_is_droppable datetime column tagged "V004" and an index with suffix "tpn_n3" on it.

The problem is indirection rather than behaviour. Elsewhere the callers are moving to shared builders: GetDcIncomingMessagesTableSpecification and the list of installed table specifications now use the inbound message builder, and the registry and data cache request builders are used the same way. The statistics V3 method is the last place that still goes through its own V1 entry point. So I point V3 at BuildInboundMessageTable and delete the forwarding layers. The alternative is to keep the V4–V6 wrappers and redirect them as well. That keeps names nobody needs and hides the real schema steps, so I won't do it. The comment saying V3 builds directly on V1 stays as is, and I should check whether it still reads correctly after the switch.

The sessions V4 method needs the most care. Unlike the others it is not a no-op: it is where date_metadata_is_droppable and its tpn_n3 index get added. Before I delete it, I need to confirm that nothing still calls it. I also need to know whether the column and index are defined wherever the current sessions specification is built. If they aren't, installs and upgrades would quietly lose that column, so I treat that as a required check, not an assumption. For the pure pass-throughs the only question is whether any caller remains. The compiler will flag any that do, and I expect there are none.

There is one edge case in building on the shared inbound builder. V3 mutates what it receives: it calls EnsureColumnExists and adds an index to result.Indexes. That is harmless if the builder returns a fresh TableSpecification on every call. If it caches or shares an instance, the statistics column and the ime_n9 index would leak into the incoming messages table specification, so I need to look at how the builder creates its result. Index naming matters too. The other file notes that every index name is the local prefix plus a fixed suffix, and that suffixes must stay unique across all tables built there. So I should check that ime_n9 doesn't collide with an index that now comes from the shared base.

Beyond this file, any V5 or V6 statistics lookups and any upgrade paths that picked a specification by version number need checking to make sure they resolve to surviving methods. That work probably sits in the files that handle upgrade instructions and installation. Comments there that describe version chains may also need updating.

A test should build the statistics specification through the remaining V3 entry point and check three things. It should contain everything the inbound base provides, plus date_occurred_server_local as a nullable datetime tagged "V003", plus exactly one index with suffix ime_n9 on that column. A second test should build the incoming messages specification afterwards and confirm it has neither that column nor that index. A third should build the sessions specification and confirm whether date_metadata_is_droppable and tpn_n3 are still present, depending on what the check above turns up. Finally, a test over all installed table specifications should assert that index names are unique.